The shop scene manager is cluttered with redundant calls that make it harder to read. The food type is already stored as a string, yet every branch converts it to a string again before comparing. Several lines also ask a child Transform for its own transform again, and one tween call ends with a stray extra semicolon. I want these redundancies removed so the branching on bareeto, cotton candy and both reads plainly. Gameplay behaviour must stay exactly the same. The same tidy-up is being done in the coin and donut scenes.

The manager branches on the current food in many places: when the hint popup is built, when the machine finishes, when the order is checked, when cotton reaches the mold, and when the item is delivered. Each of these compares currFood.ToString() against "bareeto", "cottoncandy" or "both". But currFood is set from obj.whatfood.ToString(), so it already holds a string. The extra ToString() adds nothing except noise at every comparison. The Debug.Log in Co_OnClickStartMachine has the same wrapper.

The Transform chains have a similar problem. GetChild returns a Transform, so GetChild(1).transform just hands back the same object. I'll drop that hop in the MachineParent rotations and in the cone colour fade, and I'll remove the doubled semicolon after the first DOLocalRotate. The other scripts get the same treatment. In the coin code, GetChild(i).gameObject.transform.position becomes GetChild(i).position, and the donut code has doubled .transform accesses. The aim is one consistent cleanup pass, not a redesign.

Before I trust that comparing currFood directly is equivalent, I have to confirm its declared type. If it is declared as string, == on strings compares by value, and the results match the old code. If it were declared as object, == would compare references, and the branches would quietly stop matching. So the field declaration needs a look first. The assignment from ToString() is consistent with string, but an object field would accept it too, so I won't assume.

There is one real edge case where the new form is not identical: a null currFood. Calling ToString() on a null reference throws, while == against a literal simply returns false, and Debug.Log of null prints rather than throws. So if any of these methods can run before the food is chosen, the old code would have thrown and the new code falls through every branch. I can't see a path where that happens, since the food is set before the hint and machine steps. Still, it is a difference and I should keep it in mind rather than call the change strictly inert. Every other code path gets the same values, the same tweens with the same targets and durations, and the same branch order.

I considered going further. I could cache GameObject.Find("MachineParent"), or replace the "bareeto"/"cottoncandy"/"both" strings with direct checks on the whatfood enum, or a switch. Those would be nicer, but they change structure. Switching to the enum would also mean confirming that its member names match these exact strings and that nothing else relies on currFood being a string. Keeping this pass to pure redundancy removal makes it easy to review and keeps behaviour unchanged. The empty "both" branches stay as they are for the same reason.

Nothing outside these scripts should need to change, because no signatures or fields change. For verification, I'd check that each food type still takes its own path. Bareeto should show its hint, trigger the tray animation, be checked by colour only, and be delivered as the wrap. Cotton candy should activate the mold, move the shape onto the cone, be checked by colour, mold and shape, and be delivered as the cone. The machine lever should still rotate out to -40 and back to 0, and the cone should still fade to white over 5 seconds. In the other scenes, the coins should still spawn at their template's x and y with z at 0, and the donut halves and plate should still move as before.